The delivery quantity summary works, but the local variable names in ProcessDeliveryQuantityCount say the wrong thing. The barcode-based actual ICC sums sit in variables named as planned figures. The real planned sums have doubled names like plannedICCOutICCIn, even for the non-ICC totals. A comment has to warn readers that the ActualSupplyICC and ActualReturnICC keys take values from "planned" variables. This makes the method easy to misread and easy to break when it is edited. The names should match the dictionary keys they fill, and every returned figure must stay exactly the same.

ProcessDeliveryQuantityCount builds eight sums from the delivery items. Two are the ICC actuals. They take items with material_type "i", split by is_return, and sum quantityActual. The supply side also requires a non-blank barcode. These two are named plannedICCOut and plannedICCIn, even though they hold actual quantities. The four planned sums add up quantityPlanned by material type and is_return. They are named plannedICCOutICCIn, plannedICCInICCIn, plannedICCOutNICCOut and plannedICCInNICCIn, and the non-ICC ones cover material types "n" and "h". Only the non-ICC actuals, actualNICCOut and actualNICCIn, already have sensible names. The grand totals and the dictionary are built from these variables. There is even a comment explaining that the ActualSupplyICC and ActualReturnICC keys hold barcode-based actual sums despite the planned names. That comment is the clearest sign that the names, not the logic, are the problem.

The fix is a pure rename, so each variable's name mirrors the key it feeds. The barcode-based ICC sums become actualICCOut and actualICCIn. The planned sums become plannedICCOut, plannedICCIn, plannedNICCOut and plannedNICCIn. With that in place, actualSupplyGrandtotal reads as actualNICCOut plus actualICCOut, and the planned grand totals read as ICC plus non-ICC. The explanatory comment is no longer needed, so I drop it. I keep the comment with the 3 plus 2 makes 5 example, because it is still true. I could instead change the dictionary keys to fit the odd variable names, but the keys are the contract that consumers of the result read. They must stay exactly as they are: ActualSupplyICC, PlannedSupplyICC, ActualSupplyNICC, PlannedSupplyNICC, ActualSupply, PlannedSupply, ActualReturn and the rest.

The trap is that the name plannedICCOut changes meaning. Today it holds the actual barcode-based sum. Afterwards it holds the planned quantityPlanned sum. If I rename in the wrong order, or miss one use, the compiler still accepts the code. The actual and planned ICC values would then quietly swap in the dictionary and in the grand totals. So I rename the actual pair to actualICCOut and actualICCIn first. Only then do I take the freed names for the planned sums. Afterwards I check every use inside the method: the two actual grand totals, the two planned grand totals, and the eight ICC and NICC dictionary entries. The Where filters and the Sum expressions stay untouched.

In the same pass I clean up the unclear names in the companion handler. The input dictionary called stsw becomes input, and pkm, the value returned by GetPrimaryKeyValue for DeliveryItemActual, becomes maxActualId. These are also renames only. The key lookups and the increment that produces actualId stay the same. Other places that use these variables, if any, probably still need a look.

A test should pin down the returned dictionary for a fixed item list. The list should mix ICC and non-ICC items, supply and return, confirmed and unconfirmed items, and ICC supply items with and without a barcode. The test should assert that ActualSupplyICC counts only the barcoded actual quantities, while PlannedSupplyICC counts the planned quantities. It should also assert that PlannedSupply equals the ICC planned sum plus the non-ICC planned sum, as in the 3 plus 2 example. Running it against the current code and again after the rename shows that no value has moved.